The e-prescription client types have no definition for the user ("Kullanici") that a prescription history entry points to. Without it the client code cannot build or round-trip history entries. A usable contract type is needed so history records serialize and deserialize with their user.

The EReceteReference namespace holds the data contracts for the SaglikNetTypes schema, and each one implements IExtensibleDataObject. The new contract test assigns a Kullanici to a ReceteTarihce, so that property probably expects this type, and nothing in the namespace defines it yet. I will add Kullanici with the same namespace and the same attributes as its siblings, including IsReference=true. The test serializes a graph in which Recete is referenced back from its children, and I want this type to follow the same rule as the rest.

I do not know which members the service sends for a user. So I give the class only the ExtensionData property and no typed fields. Any members the service sends then stay in ExtensionDataObject and are written back unchanged, so nothing is lost. The test should check that, after a DataContractSerializer round trip, the history entry still has a non-null Kullanici and the back-references to Recete point at the same object.